When a usable item needs a party member as its target, the item list vanishes from the screen while the target is chosen. Only the special kind 67 target screen should take over the display. For all other item kinds the list should stay drawn behind the party selection.

Right now menu_item_draw returns early whenever mnuFlg has any bit of 134217856 set. That value is 134217728 plus 128, so it hides the list for both target-selection markers. Per the comment in the use path, ordinary item kinds mark the target screen with 128, and kind 67 marks it with 134217728. So the ordinary party-target selection blanks the item list too, which is the bug. The fix is to test only the 134217728 bit in the draw guard and to update the doc comment and the comment in the use branch to match. I could instead stop setting 128 for ordinary kinds, but that bit probably drives other target-selection logic and would still need a look. Narrowing the draw mask touches only the drawing.

If both bits happen to be set, the early return still triggers. A test should set mnuFlg to 128 alone and check that the item list is drawn. It should also check that 134217728, alone or combined with 128, draws nothing.